Message dialogs are raised through several different helpers across the app. The clock-room shift-change window uses CustomMessageBox, other windows use CustomMaterialMessageBox or TzxMessageBox, and each has its own call shape. The result is inconsistent prompts and several APIs to maintain. We want every view, including this shift-change window, to go through MessageBoxHelper, the single shared helper. The wording of each message should stay as it is: invalid staff number, employee not found, no shift binding, shift unchanged, invalid new shift, save succeeded and save failed.

This window handles changing an employee's clock-room shift. The search handler trims the text in tzxTextBoxExSearch. If the value is null it shows "工号无效". Otherwise it looks the employee up through EmployeeManager.Instance.GetNoEmployeeCaedInfoModel. The save path runs the search again and then rejects the request in three cases: the employee has no shift binding, the chosen pk equals the current i_attendance_pk, or the selected new shift isn't in baseCouponsModelList. On success it writes a system log entry, shows a success message and closes the window. On failure it shows "班次修改失败!". Every one of these prompts calls CustomMessageBox.ShowError or ShowSuccess directly. That is the inconsistency: sibling views call CustomMaterialMessageBox or TzxMessageBox for the same job.

I'm pointing each of these calls at MessageBoxHelper and keeping the same method names and the same message text. The other views are moving to MessageBoxHelper as well. Some of them pass a title argument and some use ShowQuestion or showConfirm, so the helper probably needs overloads for both the one-argument and the title forms. This window only needs ShowError and ShowSuccess with a single string, and I'll confirm the helper has those. I'm deliberately changing nothing else here. The control flow, the early returns, the log call and this.Close() all stay exactly as they are. The vipNumber == null check can never be true after Trim(), and I'm leaving it alone because rewriting it would change behaviour, which is not what this migration is about.

There is nothing new to unit test in this window. A manual check should confirm three things: each failure path still stops before any save, success still logs and then closes, and the dialogs look the same as in the other migrated windows. I also need to check the whole build for any remaining CustomMessageBox references.